Several test classes each carry a private copy of the same reflection code. They use it to get the native pointer behind a proxy and to build one of the program's opaque SWIGTYPE pointer wrappers over a pointer. The viewer tests have their own `CPtr` and `Opaque<T>` pair. The copies differ in name and in how they look up `getCPtr`, so a fix to one does not reach the others. I want a single shared set of these helpers that every test class uses under the same names, with the viewer tests keeping their current behaviour.

The viewer test class defines two private statics. `CPtr(object)` looks up the proxy type's non-public static `getCPtr` by name alone, invokes it, and unwraps the resulting `HandleRef`. `Opaque<T>(IntPtr)` calls T's non-public `(IntPtr, bool)` constructor with `false`, so the wrapper does not own the memory. Four places use them. `Win32Window` and the pbuffer test turn `Traits` into a `SWIGTYPE_p_osg__GraphicsContext__Traits`. `Rectangle` wraps four slots of an `AllocHGlobal` block as `SWIGTYPE_p_int`. The intersection test wraps an intersector's list as `SWIGTYPE_p_osgUtil__LineSegmentIntersector__Intersections`.

The need comes from duplication. The animation tests have `Ptr`, `Wrap` and `As`. The DB tests have `Opaque` and `Pixels`. The util tests have `AsLOD` and another `Pixels`. The sim tests have `AsSector` and an inline copy of the pointer lookup. All of them do the same two reflective steps. I'll add one new static class, `Opaque`, holding `Ptr`, `Wrap`, `As` and `Pixels`. Each test file then brings it in with `using static Opaque;` and drops its own copy, along with its `System.Reflection` import.

I am taking the animation file's names and lookup rather than this file's. `Ptr` asks for `getCPtr` with a parameter list of exactly `proxy.GetType()`. That pins the overload to the proxy's own class. A lookup by name alone would depend on only one candidate existing. `Wrap` matches `Opaque<T>` exactly, so I don't need a separate wrapping function. I also won't keep the old names as aliases. That would leave two vocabularies for one operation. And a method named `Opaque` inside a class that imports a static class of the same name reads badly.

The typed lookup is the edge case to check. Each generated proxy probably declares its own `getCPtr` taking its own type, and then the exact-type match finds it for `Traits` and for whatever proxy `getIntersections()` returns. If some proxy only declared `getCPtr` for a base type, `GetMethod` would return null and the call would throw. The intersections object is the one I'd look at. Ownership stays as it was: `Wrap` still passes `false`, so none of the wrappers frees the traits or the `AllocHGlobal` block. The `GC.KeepAlive(traits)` calls still matter, because the wrapper holds a raw pointer and does not keep the proxy reachable. In `Rectangle` the pointer arithmetic `ints + 4` and so on stays unchanged.

No new test is needed; this is a test-side refactor. The existing viewer tests are what must pin it down. The Win32 window and the pbuffer must still be created from traits, with the pbuffer valid and realizing. `getWindowRectangle` must still fill the four ints. The intersection list must still receive hits. If any of these fail on the `getCPtr` lookup, the cause is the switch to the typed overload rather than the tests' behaviour. Other files use `As` and `Pixels` now too, so the whole suite should build and run together.